In the edit-scanned-bag lot info screen, the field that holds the bag information passed from the previous screen is named `getDetails`. That name reads like a method and hides what the field holds. The field should be named after its content, matching the "bagDetails" bundle key, so the code is easier to follow.

The fragment reads a string array from `Arguments` under the key "bagDetails" and stores it in a field called `getDetails`. It later fills `bagValue.Text` from index 0 and `weightValue.Text` from index 1. The name `getDetails` sounds like an accessor, not data, and it does not match the bundle key. The comment above the reads says that index 0 is the bag number and index 1 the weight. A similar naming cleanup in the dispatch details view renames `firstname` to `destination`, the value it actually shows. Renaming the field to `bagDetails` lines it up with the key and the nearby comment.

This is a rename only, so behaviour does not change. The field is private, so only the declaration, the assignment in the view-creation method and the two index reads need updating. I should still search the rest of the class for any other use. The existing weakness remains: a null or short array still throws when the text views are filled. I am not fixing that here. A quick check that the bag and weight text views still show the passed values is enough.